The shifted-sum online statistics class still throws NotImplementedException from RootMeanSquare, Covariance, Skewness, Kurtosis, Median and Mode. To a caller this looks like unfinished work, not a real limit. RootMeanSquare can be computed from what the class already accumulates, so it should return a value, and NaN when nothing has been added. The other five cannot be computed from a single series' running sums. They should fail with NotSupportedException and a message explaining why, pointing to WelfordOnlineStatistics where that class can help. The sibling statistics classes should behave the same way.

Today the class keeps _n, a running _sum and _sum2 of the shifted values r (with _offset as the shift), plus _min, _max and _lastKnown. Mean, variance, standard deviation and standard error are derived from these. RootMeanSquare and the other five descriptive methods just throw NotImplementedException. The shift exists to keep the variance numerically stable. Because of it, _sum2 is the sum of r², not of v², so the raw mean square cannot be read straight off the fields.

For RootMeanSquare I rebuild the sum of v² by expanding the square of (r + _offset): _sum2 + 2·_offset·_sum + _n·_offset². I divide that by _n and take the square root. I could instead keep a separate unshifted sum of squares in Add, but that adds state and repeats the large-magnitude accumulation the shift is meant to avoid. I could also go through mean² plus population variance, but DoVariance divides by n − 1, so I would have to undo that first. The direct expansion is simpler. With no values, _n < 1 gives NaN instead of a 0/0 division. For a single value the formula still works, because it does not depend on the n − 1 variance.

The other five cannot be derived from these sums. Covariance() takes no second series. Skewness and kurtosis need third and fourth moments, which this class does not keep. Median and mode need the values themselves. NotSupportedException is the correct signal for all of them, and the skewness and kurtosis messages point to WelfordOnlineStatistics. The sibling Welford and plain-sum classes get matching messages so the three classes read alike. The Welford class also gets its own RootMeanSquare, computed as the square root of _m1² + _m2/_n. Separately, every Math.Min, Math.Max and Math.Sqrt becomes System.Math. Probably something in the project's namespaces now named Math would otherwise shadow System.Math, and that still needs a look.

Tests should check that the root mean square of 2 and 4 is √10, about 3.16, when the offset is nonzero. It should match the plain-sum class's result for the same data, and an empty instance should return NaN. A test should also confirm that each of Covariance, Skewness, Kurtosis, Median and Mode throws NotSupportedException rather than NotImplementedException.